The session-store and cleanup code in the agent's database layer is hard to read because of placeholder names. The record fetched for a session key is called `session2`, which sits right next to the `session` key it was looked up by. The cleanup routine tracks its per-collection delete results as `count1`, `count2`, `count4` and `count5`, and the file-record filter as `query3`. I want descriptive names that say what each value holds, so the code reads clearly when maintained or reviewed. Behaviour, log text and return values should stay exactly as they are.

Right now the retrieve path looks up `Key(environment, session)` in the "sessions" collection and keeps the result in `session2`. If it is non-null, it logs it. When the requested role is not `Role.Unknown` and the stored `RolesMask` lacks that role, it throws `InsufficientPrivilegesException`; otherwise it returns the record. The delete path reads the record into the same kind of `session2` variable, deletes by key and returns what it read, so a missing key yields null. The cleanup routine, once it has expired ids, runs `DeleteMany(query)` against "results_status", "results_details" and "results_update". It also builds a third filter with `Query.In("ResultId", removeIds)`, uses it to find file ids for `Database.FileStorage.Delete`, and runs a `DeleteMany` with it on "results_files". Each count goes into a numbered local and is logged.

Nothing here is broken. The trouble is that the names carry no meaning. `session2` next to the parameter `session` reads as if it were a second session key, when it is actually the stored `SessionResponse`. The numbered counts suggest an ordering or a missing third step, and `query3` only tells me it was the third query someone wrote. I'll rename them to `storedSession`, `removedStatuses`, `removedDetails`, `removedFiles`, `removedUpdates` and `fileQuery`. Each name then matches the collection or purpose it refers to, and the "ResultId"-based filter is clearly separate from the id-based `query`.

The code hints at a few alternatives. The host factory elsewhere drops its `host2` local and returns the builder chain directly. I can't do that here: the session record is null-checked, checked for its role and then returned, and each count is logged after it is computed. Reusing one `count` variable for all four deletes would be shorter, but then the log lines would rely on the variable's position in the code rather than its name. Inlining the `DeleteMany` calls into the interpolated log strings would hide side-effecting database calls inside logging, which I don't want. Plain renames are the smallest change that fixes readability.

Care points: the new names must not clash with anything else in these methods. `storedSession` differs from `session`, and `fileQuery` differs from `query`. Every use must move together: the null checks, the `RolesMask.HasRole` check, both `Task.FromResult<SessionResponse?>` returns, the `Find` call that collects `removeFileIds`, and the `DeleteMany` on "results_files". The log message text stays word-for-word the same, so any log-based diagnostics keep working. The ordering comment about update records being removed last stays true, because I'm not moving any calls. The returned value is still the number of expired result ids, not the sum of deleted rows.

The sibling renames in the session manager, callback client, Rebus configurer and agent extensions are the same kind of cleanup. They don't touch this file's logic and need nothing from it. The rename of the "Initial" scheduler lookup to a root-scheduler constant goes along with them, but nothing here references a scheduler name.

Since behaviour shouldn't change, tests should pin down the existing contract rather than anything new. Retrieving an absent key returns null. Retrieving with `Role.Unknown` returns the record whatever its mask. Retrieving with a role missing from the mask returns null, because the handler swallows the exception. Deleting returns the stored record and removes it, and deleting a missing key returns null. For cleanup, a test should check that status, details, file and update records for expired ids are all gone, along with their stored files, and that the returned number equals the count of expired ids.